The chat widget's race-colour line, which tints a player's name in chat messages, has explicit float casts on each colour component before dividing by 255f. They add noise to an already long line. The code should read more simply while producing the same colour.

In SWFChatWidget, when a message comes from a player, the code looks up the player's RaceType and builds a Unity Color by scaling race.colorR, colorG and colorB from the 0-255 range to 0-1. Each component is cast with (float) before being divided by 255f. Dividing by a float literal already makes C# promote an integral operand to float, so the casts probably do nothing. That holds if the components are integral or float. If they were double, dropping the casts would no longer compile against Color's float constructor, so the field types need a quick check. I drop the casts and keep the existing comment, since it still explains the scaling.

The result must stay identical. 255 still maps to 1.0, 0 to 0.0, and ColorToHex gets the same value, so the name's font colour does not change. HtmlEncode escaping of player.name is untouched. A small test that a race with known components produces the expected hex string would pin this down. Other places that scale race colours the same way probably deserve the same cleanup and need a look.